The game screens fetch localized labels through several different key types, and sometimes different lookup methods, for the same words such as Big, Small, Odd, Even, Middle and Edge. The number history rows use a key type that seems to belong to one game, while other item scripts use their own. The same text is spread over several key sets that can drift apart, and adding a language or label means touching each one. All callers should look up localized text through one shared key set and one lookup method, and every label should show exactly as it does today.

In this number data item, every localized label goes through LocManager.GetInstance().GetText with a value from Game40Language. The Middle/Edge split on the last two digits, the Odd/Even and Big/Small labels for the reduced digit, and the per-digit "Big/Even" style strings in the two digit loops all use it. For values above 500 the code casts an integer straight to Game40Language, computing twnDNum - 500 + 42, so 501 lands on key 43. Other scripts do the same job with ProceduralOutHelps, GameTypeKeys or an enum named o, and call getTxt, GetStr or GetDefineTxt on the same manager. The result is one concept, the game type label, split across several key types.

The cause is plain duplication. Each game or screen got its own key enumeration, and I see no reason for it beyond history I won't guess at. My plan is to use one shared enumeration, LocKey, with one lookup, GetText, and to move this file over along with the sibling item scripts. I could also leave Game40Language in place as an alias or wrapper around the shared keys. That keeps the call sites untouched, but it keeps the parallel names alive, and the next screen would likely copy them again. Updating the call sites is mechanical and removes the ambiguity, so I prefer it.

The risky case is the numeric cast. Game40Language is used here as an integer index, not only by member name, so LocKey must keep the same underlying values. The member at 43 has to be the label for bet value 501, and the following members must follow in the same order. The slip item uses the same rule: it computes betType - 501 + 43, and its comment says type 501 takes key 43. Both call sites assume one contiguous block starting at 43. I still need to check LocKey's declaration to confirm those values were carried over unchanged and not renumbered. The named members also have to keep their exact spellings, including the mixed casing of KEY_GAMETYPE_MIDDLE, KEY_GAMETYPE_Edge, KEY_GAMETYPE_ODD, KEY_GAMETYPE_Even, KEY_GAMETYPE_Big and KEY_GAMETYPE_Small, because the call sites refer to them by name.

The logic around these lookups stays as it is. The 24/75 bounds for middle, the greater-than-4 threshold for big, the modulo-2 parity check and the slash joining the two parts of each digit label are all unchanged. Only the key type changes. So the visible strings should only change if the shared enumeration maps a name or value to a different entry in the language tables, which is the thing to verify.

Beyond this file, every other reference to Game40Language, ProceduralOutHelps, GameTypeKeys and o, and every call to getTxt, GetStr and GetDefineTxt, needs the same treatment. Otherwise the old types can't be retired. Some of those sibling files also pick up related renames in the same pass, such as the odds and currency formatting helpers and a history method in the 5050 details row. I'll keep those consistent with whatever the shared helpers expose now. Once nothing references the old enumerations, they can be deleted, and the compiler will confirm that nothing was missed.

A test should pin down that the label strings are unchanged in the current language. Bet value 501 should resolve to the same text as before, and so should the highest value in use. KEY_GAMETYPE_MIDDLE and KEY_GAMETYPE_Edge should still fall on either side of the 24/75 boundary, for example 24, 25, 74 and 75. Big/Small should still switch between 4 and 5, and Odd/Even should still follow parity. The per-digit rows should still join their two parts with a slash. Comparing LocKey values with the old Game40Language values for each member used here would catch any renumbering directly.